The tag class mixes presentation and internal bookkeeping into its public surface. It translates enum values into display text itself and exposes its subscriber count. We want the tag to expose only its raw value, previous value, timestamp and change events. Display formatting should live with the views, and subscription counting should stay internal.

Today, when the value is set, the setter stamps mValueTime. It raises property-changed for "Value", "TagValue" and "DisplayValue", then fires TagValueChanged. DisplayValue walks EnumXLator on every read of a non-null value, stopping at the first match. It casts each entry's value to DODLEnumValue and matches the value's string against either EnumStringValue or the invariant-culture EnumIntValue. It returns the entry's DisplayValue, or EnumStringValue when that is null, and otherwise the raw value. RefCount simply returns mRefCount. I will drop both properties and the "DisplayValue" notification. The setter then raises only "Value" and "TagValue" before the event. AddRef and the rest of the subscription logic stay as they are. I could keep DisplayValue and cache the lookup instead, but that still leaves view concerns on the model, which is what we want gone.

Anything that binds to DisplayValue or reads RefCount has to change with this. A string-based binding would probably fail quietly at runtime instead of at compile time, so I need to search the views and binding paths, not just rely on the build. The file's imports for DictionaryEntry and CultureInfo may become unused, but I have to check that before removing them. A test should confirm that setting Value raises notifications for "Value" and "TagValue" and still invokes TagValueChanged with the new value. Enum tags should still report their raw value through Value.